When a bare argument value contains a colon, such as a Windows path like "C:\x", the command-line parser splits it at the colon and reads it as a switch. Bare values should stay whole, and only prefixed switches should split at '=' or ':'.

The parser splits each token with a single regex that matches a leading "-", "--" or "/", or any '=' or ':'. Because the '=' and ':' alternatives are not anchored to a prefixed token, a value like "C:\x" splits at its colon. The code that walks the parts then treats it as a switch, so a plain path or URL passed as a parameter value gets mangled. The existing comment even describes this as intended behaviour, and that comment has to change along with the pattern.

I keep the single Regex and the "at most three parts" shape, so the code that consumes the split parts should need no change. I only restrict the separator alternative with a lookbehind. It now matches '=' or ':' only when the token starts with a prefix and no '=' or ':' comes before it. That lookbehind also keeps the split at the first separator, so "--path=C:\x" still yields the name "path" and the value "C:\x".

Tests should cover a bare "C:\x" staying whole, "/out:C:\x" and "--key=a=b" splitting only once, and "-flag" alone.